When a player character's info is built, its sword skill is looked up wrongly. The proficiency rows are matched on their own row ID against the player's character id, so the skill is usually missing or wrong. The character should get the sword skill tied to its NPC record.

Right now the loop over npcSwordSkillProficiencyHb compares each MNpcSwordSkillProficiency's ID with characterInfo.id. That compares a proficiency row key with a player character id, two unrelated numbers. At best it hits by chance and gives some unrelated skill, otherwise swordSkill stays null. The comment above the loop even says it matches against the player character id and not the master id, which describes the bug rather than the intent. The npcCharacter record in scope already carries m_sword_skill_id, so the right key is to match o.m_sword_skill_id against npcCharacter.m_sword_skill_id and then resolve the MSwordSkill from swordSkillHb as now. I keep the first-hit-wins break and the null fallback, and I reword the comment to match.

One edge case is that swordSkillHb might not contain that id, which the lookup already allows since it yields null through as. GetCharactersList probably overwrites the value later, but this path should be correct on its own. A test should check that a character whose NPC record has a given sword skill id gets exactly that MSwordSkill. It should also check that an id with no matching proficiency row leaves swordSkill null.